Saving a new stock requirement ignores the approval flag it was given. A requirement can already carry its state, and that state is kept, but whether it is approved is never stored at creation, so one that is meant to be born approved ends up looking unapproved. Anything that judges requirements by approval then treats it wrongly until someone approves it again by hand. A new requirement should keep the approval flag it is given, and count as not approved when none is given. Requirements that arrive with neither value should still be saved as pending and not approved.

Today `Requerimiento_Kardex_BL.Nuevo` opens a `Datos.Lote`, numbers the document if needed, audits the creation and inserts the header into `requerimiento_kardex`. The column list ends with `flag_transferencia, codigo_estado, idauditoria`. `codigo_estado` comes from `COALESCE(NULLIF(@Codigo_Estado, ''), '03')`, so a caller can hand in a state and otherwise gets pending. `flag_aprobado` is not in the insert at all, so whatever `BE.Flag_Aprobado` holds is dropped and the column is left to the table. A caller that creates a requirement already approved can set the state, but not the flag that goes with it.

The fix I want is to write `flag_aprobado` in the same INSERT, using the same pattern the state uses: `COALESCE(NULLIF(@Flag_Aprobado, ''), 'N')`. `Datos.DeBE(BE, ...)` already builds the parameters from the entity, so `@Flag_Aprobado` should resolve as long as `Requerimiento_Kardex_BE` exposes `Flag_Aprobado`. I still need to confirm that property and its type. I could approve the requirement afterwards with a separate UPDATE or the existing approval path. That would add a second statement, and possibly a second audit, for something that is only an initial value. Keeping it in the one insert inside the `Lote` keeps creation atomic and matches how `Codigo_Estado` is handled. I also update the summary so it says a new requirement is pending unless its state and approval flag are given.

Edge cases: an empty string and Nothing must both fall back to 'N'. NULLIF turns '' into NULL and COALESCE then gives 'N', so callers that never set the flag behave as before, assuming the column would have ended up 'N' anyway. That assumption deserves a check against the table's default. `Lineas`, the series advance through `Documento_Serie_BL.Avanzar` and the transfer flag `@trf` are unaffected. I should look at callers that build a `Requerimiento_Kardex_BE` from an existing record. They may carry an 'S' over without meaning to create an approved requirement.

A test should call `Nuevo` with `Flag_Aprobado = "S"` and a given `Codigo_Estado`, and read both columns back to show they were kept. A second call with neither set should yield 'N' and '03'. It should then delete what it created, as the other BL tests do.